In the AISC design framework, the gusset plate connections for column–beam braces (GPlateCBB), chevron braces (GPlateCVR) and vertical X-braces (GPlateVXB) cannot be designed, because their registrations sit inside the block compiled only when AISC_DESIGNS_PENDING is defined. In a normal build the registry does not know about them, so users cannot pick or design these connections. Their connection classes and data exchange now exist, so they should be registered unconditionally, as the flange plate connections are, while connections that are still unfinished stay behind the pending guard.

Today the AISC registration method registers the flange plate family unconditionally. Everything whose design, designer builder or connection class is not built yet sits under `#if AISC_DESIGNS_PENDING`. The three gusset registrations are in that block: GPlateCBB with LoadsCBB and GussetBeamBracesJointDXF, GPlateCVR with LoadsCVR and ChevronGussetJointDXF, and GPlateVXB with LoadsVXB and VXBGussetJointDXF. The GPlateCVR side now has its data exchange: defaults, Save/Load, CopyDataTo, EqualData and AssingData to ChevronGussetJointDXF with DesignParametersAISC. Its comments say the other gusset plates, GPlateCBB and GPlateVXB, exchange the same kind of data. So the one thing blocking these three is the guard.

The fix is to move the three calls out of the `#if` block and put them just after the flange plate registrations. I keep their type arguments and builder delegates (DesignGussetBeamBraces, DesignChevronGusset, DesignVXBGusset) as they are. I could define AISC_DESIGNS_PENDING instead, but that would also switch on PRConnector, base plate, horizontal gussets and the rest. The NZS registration gets the same treatment for its GPlateCBB and GussetPlateTGB entries. GPlateBP's data exchange is also being written, but I leave GussetBasePlate behind the guard alongside BasePlate for now.

Edge cases: outside the guard, these lines must compile in every build configuration. So I still need to check that the builder methods are compiled in the default build and not under the pending symbol in AISC360_05_Designer. The same goes for the joint types GussetBeamBracesJointDXF, ChevronGussetJointDXF and VXBGussetJointDXF and the load classes. I also need to check that GPlateCBB and GPlateVXB have working Save/Load and AssingData, since registration makes them reachable from the UI and from persistence. Registration order is probably not significant, but if the registry keys by connection type, I should make sure the registry does not already hold any of these types.

A test should build the framework without AISC_DESIGNS_PENDING. It should assert that the registry resolves GPlateCBB, GPlateCVR and GPlateVXB to their joint, load and parameter types. It should assert that a still-pending type such as HorizontalGussetCBB stays unregistered. It should also round-trip a GPlateCVR through Save/Load and check EqualData.